Registering a callback for the camera or contacts permission request goes through a needless check-then-add-or-replace dance and a private helper that exists only for it. Simplify how these callbacks are stored while keeping the behaviour the same: the latest action always wins.

Right now AskCameraPermission and AskContactsPermission each call the matching request method and then check, through a private ContainsKey wrapper around callbacks.ContainsKey, whether the request code is already in callbacks. They call Add when it is missing and assign through the indexer when it is present. Both branches end with the same result: the key maps to the newest action. Assigning through the dictionary indexer already inserts a missing key or overwrites an existing one, so the branch and the helper add nothing but noise.

I'll replace each block with a single indexer assignment and delete ContainsKey. Assuming callbacks is a standard Dictionary, which its use of Add and ContainsKey suggests, behaviour is unchanged. That includes the order of the request call and the callback registration, which I'm keeping as it is. I still need to confirm ContainsKey has no other callers in the file before dropping it. A test should show that asking twice for the same permission keeps only the second action and that neither call throws.